The teacher photo import can match a photo file to a teacher only by number, or by number joined directly with name. Schools often name photo files by the teacher's ID card number (身份证件号). Those files should import too when the user picks that matching option.

Today the import loads only id, 编号 and 姓名 from Tbjsdata.Getlist. It then compares the trimmed file name, strarr[0], against each row. radioButton3 means number plus name joined with no separator, and that check sets isinsert and breaks. There is nothing that compares against the ID card number, and the column isn't even selected. So I add 身份证件号 to the Getlist field list and add one more check in the same style: when radioButton4 is checked and the file name equals that column, mark the row and break. I keep it inside the existing row loop rather than adding a separate lookup, so the insert path stays shared.

Edge cases come next. Teachers with an empty 身份证件号 won't match, since the file name is never blank. The ID values are compared with ToString() untrimmed, so stored whitespace would block a match. I still need to confirm radioButton4 exists on the form with a sensible label. A test should set a teacher's ID, rename the photo to that ID and clear 照片. It should then import with radioButton4 checked, expect the "成功导入1数据！还有1条数据未导入！" message, and assert that 照片 is no longer null.